The test helper can only bring up level 1 through the loading scene, so tests for other levels repeat the menu setup, car and level prefs and the loading-scene jump by hand. Tests need one way to reach any level's race without that copied boilerplate.

Right now `Race()` does everything in one go. It calls `Menu()`, sets `SelectedPlayerCar` to 1, hard-codes `LevelNumer` to 1, goes to "loadingScene", then runs four frames to land just after GO. Tests that want a different level, or want to stop before those four frames, can't use it. So the J6 loading test and the J7 countdown test each copy the first four steps inline. J7 needs the frames before GO to record the countdown, which is probably why it can't call `Race()`.

I'll pull the setup into a helper that takes the level number and stops at the race's first frame. `Race()` then becomes that helper with level 1 plus `Engine.Run(4)`, so its behaviour stays the same. A second parameter on `Race()` doesn't fit, because J7 needs to stop before the extra frames. I'll point J6 at level 3 and J7 at level 1 through the helper. J6 should keep asserting that the scene is "gamePlayScene 3", which pins down that the level number is passed through.